The diagnostics tab needs to show live performance for a connected suit (requirement G4), and nothing checks that it does. When a live smartsuit is selected, its network health and CPU solver labels should take the colour of their performance indicators. Hovering them should open the performance tooltip with the indicator's title ("Packets (WiFi)" or "Solver (CPU)"), the same colour and a verdict. The verdict should be poor below 50 % of the expected rate, "can be improved" below 99 %, and good from 99 % up. I want this covered so the UI cannot drift from the live data.

The device diagnostics tests already host the tab with its sensor panel and performance tooltip panel. They also set up the signal colours and start device services on free ports, and they clean up in a `finally` block. Nothing exercises the live performance side of the suit entry, though. There is no check that `SmartsuitDiagnosticsEntry` shows live data for a suit that is actually streaming. There is no check that its network health and CPU solver tooltips show the right title and colour. There is also no check of where `DevicePerformanceIndicator` draws the line between poor, improvable and good.

I'm splitting this into two tests because two separate things can break. The first is an integration test. It starts a simulated rack with a Wi-Fi smartsuit "SS47" and builds a `World` fed by a `LiveDeviceFeed`. It waits until the world has a live action for that device ID whose data receiver is live, then hands that live action to the suit entry. I prefer driving it through the simulated rack over building a fake live action, because then the path from the Wi-Fi manager through the feed into the world and the entry is real. A stub could hide a wiring mistake. The new usings for `Entities.Persistence`, `StudioRuntimes.Devices` and `Studio2.Scripts.Utilities` are probably where `World`, `LiveDeviceFeed` and the performance types live. I still need to confirm that against the project.

The live percentages only build up after frames arrive. Reading them straight after calling `SetLiveDiagnosticsDevice` would see "0%". So I run frames until both `NetworkHealthPercentLabel` and `CpuSolverHealthPercentLabel` have moved off "0%". I don't assert a particular colour in this test, because the rate the simulator delivers isn't something I want to pin down. Instead I assert that each tooltip's `ContentColor` equals the matching label colour on the entry. That checks the label and tooltip agree, whatever verdict they land on. The titles are fixed strings: "Packets (WiFi)" and "Solver (CPU)". I also check that opening the network tooltip makes the panel visible and closing it hides it. At the end I reset the tab and destroy the hosted objects, and the `finally` still destroys the colours and stops device services.

The second test is a pure unit theory on `DevicePerformanceIndicator` built with `DevicePerformanceTypes.NetworkHealth`. This is where the thresholds belong, because here I control the percent exactly. The cases sit on the boundaries:
- 49 must give "Poor performance - improve your network conditions."
- 50 must give "Network conditions can be improved."
- 99 must give "Everything's looking good."

The colour follows the same cut-offs: `s_hardwareFailure` below 50, `s_warning` below 99, otherwise `s_streaming`. Picking 49, 50 and 99 pins both edges. An off-by-one on either comparison would flip one of these cases. The theory needs the signal colours hosted before the indicator resolves its colour, so it creates them first and destroys them afterwards.

No production code has to change for this; it is test coverage of behaviour the entry and indicator should already have. If the integration test can't reach a non-zero label, that points at the feed or entry wiring, not the test. The theory is the precise statement of the G4 thresholds, and the integration test is the guarantee that the UI reflects them live.